The editor builds a fresh set of per-personality content weights in two places: the branch data's field default and the window that refills an empty array. Each copy repeats the same expression. Both should share one definition, so the personality count and the shape of the array cannot drift apart.

Right now the window method checks whether _branchData.PersonalityContentWeights has length 0. If it does, it rebuilds the array with Enumerable.Range over EditingAdventureBranch.PersonalityCount, creating a new EditingAdventurePersonalityContentWeights for each slot. The field initializer on EditingAdventureBranch does exactly the same thing. If one of the two copies changes, for example to use a different count or to pre-fill values, the editor would treat a cleared array differently from a freshly created branch. I'm moving the construction into a static factory on the branch class. Both the field initializer and this window then call it. A static method fits better than copying the array or keeping a shared instance, because every caller needs its own independent array of independent objects.

The behaviour stays the same. The null-entry check for _curPersonality is still needed, because an array that isn't empty can still hold null slots. A test should confirm that an emptied array comes back with PersonalityCount distinct, non-null entries, and that these match a new branch's defaults.